The UI views take their event and view-name strings from different holders: some use EventDefine, others GameEvent or ViewName. A panel's switch can end up matching on a name taken from a different holder than the one its sender uses, and nothing checks that the two strings are equal. The run-screen HUD should take its event names from the same single source as the other views. Its behaviour must not change: it still shows on game start, hides on game over and updates the score and coin text.

Today UIRun registers, unregisters and switches on four names from EventDefine: E_GameStart, EV_UpdateScore, EV_UpdateCoin and E_GameOver. The mediator delivers events by plain string comparison, and UIEnd, in the same project, takes its names from GameEvent and ViewName. With several holders, a sender and a listener can refer to the same event through different classes, and nothing but convention keeps those strings equal. I am moving every view onto Consts so there is one authoritative table. I am not adding aliases between the old holders, because that would keep the duplication that causes the problem.

For UIRun this is a direct rename in RegisterEvents, UnRegisterEvents and HandleEvent. The handlers stay as they are: ScoreArgs feeds texScore, the int coin value feeds texCoin with ScaleUpCoin when IsGetCoinScaleUp is set, and Show and Hide stay tied to start and over. The case labels need compile-time constants, so the Consts members must be const strings. They should probably keep the same string values as before, in case any sender I have not updated yet still uses an old holder. I still need to check that Consts defines every name these views use and to update the remaining senders. A test should raise each of the four events through Consts and confirm that the HUD reacts as before.